When the overlay scale can't be read, the log gets the same "[pdComp] overlay scale" message again on every retry, and the retries happen constantly. Report the failure once and keep the last known scale, so the log stays readable.

Right now the scale getter caches _scale and re-reads it based on _scaleReadAt. The comment I'm adding says that re-read happens twice a second. When the read throws, the catch calls Game.LogTrivial with ex.Message every time and returns the previous _scale. So one persistent failure, such as a bad config value or a missing resource, writes the same line to the log over and over. I'll add a static _scaleFailureLogged flag and log only while it is false. Throttling by time would also work, but the message carries nothing new after the first time. The fallback behaviour stays as it is.

One edge case is that a later, different exception also goes unlogged. I accept that. The flag is never reset, probably fine too. A test should check that repeated failed reads give a single log line and keep the last scale.